Buying a strength point while the melee-attack artifact is active stacks that artifact's bonus on top of itself, so attack grows too fast. Also, when the character is hit, the floating damage number shows the damage before helmet and shoes absorption, while HP drops by the smaller absorbed amount. Both should agree: the bonus applies once, and the number shown matches the HP lost.

In the strength upgrade branch, after SetStr and SaveCharacter, normalAtk is set to charArray[GetStr()].p_atk scaled by (100 + artifactAbility.meleeAttackRate) / 100. The melee rate is probably applied again wherever the final attack is read, for example GetMinNoramlAtk, so a point bought with the artifact on ends up with the bonus twice. Other places that set normalAtk still need a look to confirm they store the raw base. I will store the plain p_atk there and leave the scaling to the read side. A test should buy one strength point with the artifact on and assert that GetMinNoramlAtk equals (p_atk + the weapon's data1) × (100 + rate) / 100, with the rate counted once.

In the hit handler, lastDamage gets its random spread, the FX_Attack effect is played, and lastDamage is then passed to PickupDamage. Only after that is it scaled by (100 - (helmetOption2 + shoesOption2)) / 100 before AddCurHP. So the popup overstates what the player actually loses. Moving the absorption step up, right after the random spread, makes the popup, AddCurHP and the saved curHp all use the same absorbed value. The int cast still floors the result, so small hits can drop to zero, just as they did before.